The ContractNoticeViewControllerGenerated class is split across several partial files, and some of them declare the same protected element fields. This file declares _tblFinancialSettingsTable and the compliance-repayment row, cells and checkbox, and at least one other partial also declares _tblFinancialSettingsTable. Because of this overlap the controller does not compile cleanly. Each view element field should be declared in only one partial so the project builds again, while the existing initialization behaviour of the compliance-repayment elements stays the same. Stale using directives should also go.

Inside its Elements region, this partial declares protected fields next to the initialization handlers that use them. Those fields are _tblFinancialSettingsTable, _trComplianceRepaymentRow, _tdComplianceRepaymentLabelCell, _chkComplianceRepaymentCB, _tdComplianceRepaymentFieldCell and _trComplianceRepaymentRowTdCell3. At least one sibling partial of ContractNoticeViewControllerGenerated also declares _tblFinancialSettingsTable. Other partials declare their own row, cell and checkbox fields in the same style. Since all partials form one class, any name declared twice is a duplicate member and the build fails. The cause is that field declarations are scattered across the partial files and nothing keeps them in step.

I will remove the field declarations from this file and keep only the initialization methods and their regions. Each field then has to live in exactly one place. Collecting them into a single element-fields partial seems cleaner than deciding case by case which file keeps the duplicate. The sibling partials are already being trimmed of their overlapping fields in the same way, including _tblFinancialSettingsTable. Before I finish, I still need to check which partial keeps the surviving declaration of each field, including all of the repayment ones. If I remove a field everywhere, the handlers here turn a duplicate-member error into an unknown-name error. I will also drop the using directives for Common.Framework.Data and Services.Contracts.DataOperationResults. They look unused in this file, but the build is what confirms that. The whitespace around the regions is cosmetic.

A compile check is the main test: the controller project must build with no duplicate-member or missing-member errors. Beyond that, I want a check that initializing the contract notice view still creates the compliance-repayment row, label cell, checkbox, field cell and third cell. A further check should confirm that _tblFinancialSettingsTable is assigned and reachable through reflection on the generated controller type.